In the push services class, code comments point readers to internal issue-tracker tickets (the primary/backup retry note and the countryId note). These references mean nothing to anyone outside the tracker and will go stale. Keep the comments' explanations, but drop the ticket references.

Two methods in this push services class call QueryServiceWithRetryPolicy around _client.GetAsync(uri). Above each call sits a comment explaining that it should behave like Android/iOS by using a primary and a backup. Both comments start with an "AC-267" ticket reference. The method that builds the push information items URI also has a comment about passing countryId, and that comment cites "AC-4456/2". The code itself is fine. The only problem is that these ticket tags tie the source to an external tracker, so they do not help someone reading the file.

I'll rewrite each of the three comments to keep only the explanation and drop the ticket reference. I won't delete the comments outright, because they still say why the retry wrapper and the countryId query parameter exist. I'll leave the "Androi" typo as it is to keep the edit narrow. No behavior changes, so there is nothing new to test. It is probably worth searching the rest of the project for other "AC-" references separately.